In the form's designer initialization code, the three buttons ButtonF7_Opcje, ButtonO_K_ and ButtonAnuluj have their Font built with a redundant `(float)` cast on a literal that is already a float (8.25F). The cast is noise. It makes these lines differ from the usual designer style, and other designer files in the project are being tidied the same way. The buttons should keep exactly the same font, size, style, unit and character set. Only the redundant cast should go, so the code reads cleanly and stays consistent with the rest of the solution.

Right now each of the three button setups, for ButtonF7_Opcje, ButtonO_K_ and ButtonAnuluj, calls the System.Drawing.Font constructor with "Microsoft Sans Serif", `(float)8.25F`, FontStyle.Regular, GraphicsUnit.Point and `((byte)(177))`. The `F` suffix already makes 8.25F a float literal, so the explicit `(float)` does nothing. It compiles to the same constant. Nothing is wrong at runtime. The problem is that the code is noisy and inconsistent, and a reader could wonder whether the cast is hiding a conversion.

My plan is to delete only the `(float)` prefix and leave the `8.25F` literal in place. The other arguments I leave alone: the font name, the Regular style, the Point unit and `((byte)(177))`. The byte cast is not needed, because 177 is a constant int literal that converts implicitly to the constructor's byte gdiCharSet parameter, but it stays as is. The same goes for BackColor, ForeColor and Location, which stay untouched. Other designer files are being cleaned in the same spirit. They drop `(string)` on string literals, `(int)` on Point and Size arguments, and casts that repeat a type the expression already has. I follow that pattern so the form reads like standard designer output. I won't try to rewrite the whole InitializeComponent. Other font lines in this file probably carry the same cast, and those still need a look to keep things consistent.

The only risk is changing overload resolution or the value. Neither happens, because the argument is a float literal with or without the cast, so the same Font(string, float, FontStyle, GraphicsUnit, byte) overload is picked. Beyond a clean build, a light check is enough. Opening the form in the designer and at runtime should show the three buttons with the same 8.25 point Regular font and charset 177 as before. A test can also assert that each button's Font.Size is 8.25 and Font.GdiCharSet is 177.